When an Epson fiscal printer in Italy prints a document that refers to an earlier one, such as a return or a void, the reference lookup goes only by document GUID. References to originals that cannot be found that way are rejected as "not printed by this client". The lookup should resolve any valid reference to the original printer response, so these referencing documents still print.

Today _getReference loads the whole original document through _documentStorageProvider.GetDocument(reference.DocumentGuid) and takes its FiscalResponse. That uses only the GUID and ignores the rest of the DocumentReference. It also fetches a full document when the method only needs the response fields: FiscalDocumentStartTime, ZReportNumber(), FiscalisationDocumentNumber and PrinterSerial(). I plan to pass the whole reference to a storage call that returns the stored response directly, GetDocumentResponse(reference). The storage layer can then decide how to resolve a reference. I am assuming that this method exists or is being added in the storage provider alongside this work, so that needs a check.

The null handling stays the same. A null reference or a missing response still throws the same InvalidOperationException, and the format of the formatted reference string does not change. A test should pin the string for a stored original: a four-digit Z report number, the document number, the date as ddMMyyyy, and the serial. A second test should check the exception when there is no stored response.